Set-NaTime is wrong in two ways. With -DateTime, it sends seconds that are already in UTC but marks them as not UTC, so the controller's clock can end up wrong, and -Utc seems to have no effect. Run with no time at all, it still sends a set-clock request with an empty default time. It should send the correct UTC time with the matching flag, and refuse to run when no time is given.

At present the "datetime" branch always calls DateTime.ToUniversalTime() and then subtracts the 1970 epoch. That converts a value the user meant as UTC as though it were local time. It also sets IsUtcClock to false, even though the seconds sent are UTC. I will take the value as UTC when UTC.IsPresent by using SpecifyKind, and keep ToUniversalTime for the local case. I will then send IsUtcClock true, because both paths now produce UTC seconds. I considered keeping IsUtcClock false and sending local seconds instead, but the existing comment and example already describe UTC seconds since 1970, so changing the flag is the more consistent fix. The int cast's truncation and its 2038 limit stay as they are.

For the default "local" parameter set, where neither Time nor DateTime applies, I will throw a terminating error with id TimeNotSpecified before the try block that sends the request. The comment above the branches also needs updating. A test should check that -DateTime 1970-01-02 -Utc sends time 86400 with is-utc-clock true, and that a bare Set-NaTime fails with TimeNotSpecified and sends nothing further.